In the logout tests, the final cache-failure scenario wraps its logout call and two checks in an extra pair of braces that do nothing. The scenario should read flat like the surrounding code, with the same behaviour and assertions, so the test is easier to follow.

The scenario turns the "cache-failure" folder into a plain file so the cache clear fails. It then calls BeginLogout on b, waits for the result, and checks two things. First, that b is no longer SignedIn and that CacheClearFailed is set. Second, that result.Confirmed holds. These three statements sit inside a bare block that adds only nesting. I'm dropping the braces and keeping the same statements, messages and order, so scenarios++ and the JSON summary run exactly as before.

The one risk is scope. Once the braces go, result lives in the enclosing block. C# rejects a local that shares its name with one in an enclosing or nested scope. So I still need to check that no other block within that enclosing scope declares result, or the file won't compile. If one does, renaming is the fix. The assertions stay unchanged, so nothing new needs testing.